When the save-me prompt is up, the text console prints only a generic "Save me?" line. A player can't see what the prompt actually says. The console should show the prompt's real, localized title next to the [saveme] and [gameover] commands, so console play matches what the screen shows.

Right now the status printout checks `FindObjectOfType<SaveMeView>()` only for being non-null. It then writes a hardcoded "Save me?" string. The view carries no text of its own, so the console has nothing real to show. The fix needs two parts. In `MainScene`, I'll build a "Title" child under the SaveMeView object with a `Text` and a `LocalizedText` whose `m_LocId` is "ProtectMe". In the console, I'll keep the found view and print `transform.Find("Title")`'s `Text.text`. Reading the child's text is better than keeping a second English string in the console, which would drift from the localized one.

`Find` returns null if the child is missing, so the chained `GetComponent` call will throw. So every scene that creates a SaveMeView probably needs the Title child too, and that still needs a look. A test should check that, while the save-me view is active, the printed line holds the localized "ProtectMe" text and is followed by [saveme] [gameover].